Clicking an area sometimes fails in two ways. On success, the logged city is looked up with the wrong index, so the log is wrong or throws on a missing city. On an error with a short or missing reason, the progress bar keeps showing, so the UI looks stuck. A missing reason can also throw. Any error should hide the progress bar, and a tip should appear only for reasons longer than two characters.

In the success branch, the city used for logging comes from getCityByIndex(index), but the log line and the ca.setVisble call both use clickedIndex. The lookup is probably meant to use clickedIndex. As the comment says, a missing city makes city.tolog throw, so the wrong index can break the click handler just to write a log line. The fix is to look the city up with clickedIndex so it matches what gets logged and shown.

In the rflag == 1 error branch, finding PANEL_NAME, getting AreaControl and hiding panelProgressbar all happen inside the reason.Length > 2 check. A short reason therefore clears clickedIndex but leaves the progress bar up, and a null reason throws. I'll move the panel lookup and the progress-bar hide out of the check so every error hides the bar. Only the tip stays conditional, now guarded by reason != null && reason.Length > 2. The ac reference stays in scope for the tip code. Tests should cover three cases: an empty, short or null reason hides the progress bar with no tip, a longer reason also shows the tip, and a successful click looks up the city at clickedIndex.